UI sound calls across the panels pass bare numbers to SoundManager.instance.PlayNewAUD: 0 for an ordinary button, 1 for close or cancel, and 3 for switching tab labels. A reader cannot tell which sound a number means, and it is easy to pass the wrong one. Every call site should name the sound it plays, while each button keeps exactly the sound it plays today.

In this panel, the notice and activity item clicks play index 0, but only when ToolFunc.canClick is true. The tab switch in PopActivitiesLableButtonClick plays 3, and PopActivitiesCloseButtonClick plays 1 before it sets the animator state that starts the close. The other pop-up panels use the same three numbers for the same roles, so this is one convention spread across the project and not a local quirk. I will switch every caller to the SoundType enum: SOUND_IN_UI_BUTTON, SOUND_IN_UI_FALSE and SOUND_IN_UI_LABLE. I keep the existing spelling of LABLE so the names match the method names already used in the panels. A string key or a set of int constants would also work, but the enum lets the compiler reject a wrong value.

Each member has to map to the index its number used before, or every click in the game quietly plays a different clip. That means checking SoundManager's clip array order against the enum values, and checking the PlayNewAUD signature, because some callers pass the second false argument and some leave it out. Every remaining int caller must be converted too. A test should confirm that each enum value resolves to the same clip its old index did.